The camera tests still have gaps. The flash check only prints each flash's timing to the console and asserts nothing, so a regression in flash length, size or spacing would pass unnoticed. The intro-camera check moves each shot's point only after the camera has already settled and then steps an extra frame, so it is not really checking where the camera sits at the stated times. Several small camera helpers (face canvas, snow, mirror, wheel mesh, the car-camera info menu) and the handling of unknown camera names have no coverage. I want real assertions for all of these.

In the intro sequence the test makes three StartCameraPoint children with no position. Inside the loop it runs the host for the given time, then places the current shot's point at 20 times the shot number, steps one more frame and only then checks the follow position. So the point moves after the camera has already picked its target, and the extra step gives the follower time to catch up. That does not show what the intro does at the checked moments. I want every point placed once, before the intro runs, and the check made right after each Host.Run with no extra step. The run times are added together, so I am noting that the checks fall at 0.5 s, 4.9 s, 5.9 s and 10.9 s. The 4.9 s check still expects the first shot.

The flash loop records when each of the two effects turns on and its peak scale. When the scale drops back to zero it prints a line and adds the onset time to starts. Nothing is asserted, and t0 only serves the printout. I am turning each printout into an assertion. Flash length must fall between 0.18 and 0.21 seconds, and peak scale between 8.9 and 9.001. The onset goes into starts the moment the scale first becomes positive, not when the flash ends. The peak now uses System.Math.Max instead of Mathf.Max. Both take the larger of two floats here, so the tracked peak should not change.

The gaps between onsets should respect flash.min and flash.max, which the test sets just before the loop. One case needs room. If a trigger picks an effect that is still flashing, that call is probably skipped, so one gap can stretch by about one flash length. I am allowing the upper bound to go up to flash.max plus 0.22 and the lower bound down to flash.min minus 0.001 for float rounding, and I am adding a comment explaining why. To confirm the spacing is random and not a fixed period, I also require more than three distinct gap values.

In the same test I am covering the small camera-related behaviours. After one warm-up step I move the main camera, the face canvas, the body and the wheel, step once more, and check five things. The canvas faces the camera. The snow sits two units from the camera along world x (Vector3.right, not the camera's own right), plus its height, and faces right. The mirror's local Euler angles keep only the body's 30-degree pitch. The wheel mesh copies the wheel collider's world position and rotation. For ShowCarCameraInfo I call the instance non-public method marked with ContextMenu through reflection, so the test does not depend on its name, and expect targetPosition to equal the camera position.

A separate test covers bad input. A CameraTriggrt that receives OnTriggerExit before any enter should be harmless; the comment says this restores the empty name. After that, ChangeCameraByName and ChangeCameraByNameWithFade are called with the unknown name "Nope". After a one-second run the follower should still report Cam1 and sit behind the truck at the usual offset. This makes sure an unknown name keeps the current setting and does not clear it or leave the camera with a null setting.

What the tests must pin down is this: shot and follow position at the stated intro times without extra stepping; flash length, peak and gap bounds, with the skipped-call allowance; each helper's transform result after a single step; and no change of setting on unknown names. I still need to confirm that the host's SendMessage with DontRequireReceiver reaches the trigger, and that Skip, Select and Distinct are available through the file's existing using directives.